In PlantView.Start, the local variable that holds the index of the stem's middle joint is called "number". The name says nothing about what the value is. Anyone reading or changing the code that sets centerPointOfStem has to work out that it is the index into jointPositions at about half its length. The variable should get a name that describes its role, so the stem-center logic for both the old and the young plant versions reads clearly. Behavior must stay exactly the same.

Start declares a local int, "number", and sets it to zero. In two places it then sets it to Mathf.RoundToInt of half the length of builder.plantMeshBuilder.jointPositions and uses it to index the joint that becomes centerPointOfStem. The first place is the branch where gameObjectOldVersion is null. The second is the young-version branch, which first saves the previous value into centerPointOfStemOldVersion. Nowhere else in these lines does the variable mean anything else, so "number" is just a poor name. I plan to rename it to middleJointIndex, which states that it is an index and which joint it points to.

Another option is to pull the repeated expression into a helper that returns the middle joint position. That would remove the duplication, but it adds a new member. A rename is the smallest change that fixes readability, and it leaves the structure of Start as it is. The variable is a method local, so the rename only touches its declaration and its uses in the two branches. Nothing outside the method can refer to it, so no other file needs to change.

Behavior does not change. The zero initializer stays, and the rounding and indexing expressions stay word for word. Any existing edge case also stays. For example, RoundToInt of half the length could equal the array length for a very short joint array. Whether that can happen depends on PlantMeshBuilder, which I may look at separately, but it is outside this rename. No new test is needed. The check is that the project compiles and that centerPointOfStem and centerPointOfStemOldVersion get the same values as before for both versions.